The word-selection code in the PDF viewer uses meaningless local names like `text2` and `start2`. This makes the split between page-local and document-wide indices hard to follow. The variables should be renamed to say what they hold, with no change in behaviour.

Right now the code takes the page text up to `index` into `text2`. It walks backwards until it hits whitespace or the start of that text, which gives `start`. It then copies `start` into `start2` and adds the `PageText.Length` of each earlier wrapper in `_pagesWrappers`, so `start2` becomes a document-wide offset for `Select`. The names hide that one value is page-local and the other is global. That is the easiest place to add an off-by-one. I'm renaming `text2` to `textBefore` and `start2` to `documentStart`, which matches the existing comment about converting to a global index.

The length passed to `Select` must stay `end - start`, using the page-local pair, not `documentStart`. Keeping both names distinct makes that clear. Nothing else in this method changes. Existing selection tests should pass unchanged, and one that double-clicks a word on a later page is probably worth adding. The same kind of renaming goes into the other files in this cleanup.